Editing an existing PTR loses its Fund Cluster: after picking a PTR in the summary list and editing and saving it, the saved transfer record has no fund cluster, or a stale one. The selected PTR's fund cluster should survive an edit. The form should also resume its timed behaviour once the authorized operation finishes.

When a row in dgSummary is clicked, the handler puts PTR_No into GroupBox1.Text, which btnEdit reads back. It then loads ptr_no, issued_by, from_officer, office, date, transfer_type and reason through LocalConnect. Fund cluster is not among those columns, so txtFund keeps whatever it held before, and btnEdit passes that blank or stale value to the edit. I could add fund_cluster to that query, but the summary row already shows it in column 4. Filling txtFund from that cell in the same handler is the smaller fix. It depends on column index 4 staying the Fund Cluster column. A DBNull value turns into an empty string, but a cell whose Value is Nothing would throw, which is worth a look.

In the authorization-success branch that clears txtReason, txtToOfficer and txtTransferType, I also restart Timer1. I still need to check what its Tick does; it probably refreshes the list. The test should edit PTR 2024-03-2 and check that tbl_transfer stores fund_cluster "101" along with the transfer type, reason and from_officer.